The hardware-monitor plug-in lacks tests that start it exactly as the host does. Two bugs also need fixing: a second self-test run mixes in items from the first, and a passed or cancelled disk result still marks the HDD LED as bad.

Today Main loads ACtCHWMonitor.dll and picks the first non-abstract IMonitorObject. It creates that type and hands it to a small static Start helper. The helper calls StartMonitor and then sets MonitorStatus to MonitorStarted. The tests I'm writing need to start the plug-in "as the host does". Start is a private static in the host executable, so tests can't reach it without referencing the host. I'd rather copy the two steps into a test helper and have Main show the same two steps inline, in the same order. Then anyone comparing the host with the tests sees one sequence. The order matters: status is set only after StartMonitor returns, and the poll timers probably look at that status. Stop stays a separate helper, which is a small asymmetry I accept.

In the plug-in, lSpecificTestItems has to be emptied before each run collects its HardDisk items. The HDD LED Status should be written only for a warning or a bad result. The tests should pin down that the log is written at creation and that the poll runs only while SMARTtest and HWMEnable are on. They should also check that the self-test period is set only with firmware support, that refresh over the pipe rewrites the log, and that a bad disk sets status 3 while a later run ends on its own.